The device back-button handler is still reached as a global static in the dance item picker drawer state, and in many other panels and states. It should be reached through the project's central services access point, consistently everywhere. Back-press behaviour must stay exactly the same.

When the dance item picker state starts, it looks up the active Panel_LiveDrawer through UIManager.GetActive. If the drawer exists, it calls the static ApplicationBackHandler.RegisterBackDelegate with the drawer's gameObject, so the device back action goes to OnReturnPressed. On leaving, it looks the drawer up again and calls DeregisterBackDelegate on the same gameObject. The static form ties every caller to one global, and that is probably why the handler is now meant to come from Services. I could keep a static facade that forwards to the service instance, but that would hide the dependency and leave two ways in. So I am switching each call site directly to Services.ApplicationBackHandler.

The null checks, the gameObject key, and the delegate stay as they are. That keeps registration and deregistration paired. The other callers need the same edit: shop panels, login, date carousel, FTUE, rewards, travel, snapshot, petkin, IAP offers and popups. Some of them pass the optional bool arguments, and I keep those unchanged. A test should check three things: entering the state registers OnReturnPressed for the drawer's gameObject, a back press invokes it, and exiting removes the registration.